The game's shared enums give many values two names: the canonical table-style name (AD_PENE, RECOVERY_1, CRIR and so on) and a friendlier alias set equal to it (ADPenetration, RecoveryOneEffect, CritRatePct). Battle code mixes both spellings, so one value appears under different names across files. The result is harder searching, possible clashes in switch statements, and unpredictable names when values are printed or parsed. Each value should have exactly one name, and the battle damage and effect code should use it, with no change to how battles play out.

Today the damage and effect processing in the Battle namespace reaches enum values through aliases. The max-HP-proportion check compares the target's MonType against None and Boss. The effect-stat lookups read fxValByType with StatTypeEnum.ADPenetration, APPenetration, CriticalChance, ADResistance, APResistance, ADAmplify, APAmplify, ADIgnoreDefense and APIgnoreDefense. The dot check compares against ActiveSkillEffectType.Dot. Both crowd-control paths test CCType.Stun, and the recovery switch uses PsvEffRecoveryDispelType.RecoveryOneEffect and RecoveryAll. In the enum definitions, StatTypeEnum's aliases are plain assignments such as ADPenetration = AD_PENE and CriticalChance = CRIR. The two recovery aliases are likewise set equal to RECOVERY_1 and RECOVERY_ALL.

The trouble is that an alias and its canonical name are one value with two names. When .NET converts such a value to a string, it may return either name, so logs, debug views and anything that round-trips by name can change unpredictably. A switch cannot list both spellings, because the compiler rejects them as duplicate case labels. Searching for every use of AD_PENE also misses the ADPenetration sites. I want one name per value, and the canonical uppercase names are the ones the data already uses.

I could mark the aliases obsolete and leave them in place for a while. That keeps the double naming, though, and the string-conversion problem stays as long as any alias exists. Deleting the aliases and updating every caller settles it completely, and the compiler points to each caller I miss. In this file that means MonType.NONE and M_BOSS, the AD_PENE, AP_PENE, CRIR, AD_RES, AP_RES, AD_AMP, AP_AMP, AD_IG_DEF and AP_IG_DEF stat keys, ActiveSkillEffectType.DOT_DMG, CCType.STUN, and RECOVERY_1 and RECOVERY_ALL. Other battle files need the same treatment: UnitLogicGroup, TeamType, UnitPushType, EffectRangeType, AATargetType, EffectTarget, and the size-change stat refresh that uses CRIR, CRID, AD_DEF and AP_DEF.

Behaviour should stay exactly the same, since every alias had the same underlying value as its replacement. The dictionary lookups in fxValByType hit the same keys. The boss exclusion in the max-HP damage still skips NONE and M_BOSS targets. The stun decrement still feeds back into totalChance across targets in both the attacker and defender paths, so later targets still start from the reduced chance. The resistance values still go into the attacker's penetration arguments; that is unchanged, and it is not part of this cleanup. Where I am only inferring that a canonical name matches an alias, such as Dot to DOT_DMG or Stun to STUN, I should confirm it against the enum definitions rather than assume it.

The main risk is outside the C# compile. If any data table, save file or config refers to a value by an alias string and parses it with Enum.Parse, it will fail once the alias is gone. Those loaders and assets still need a look. Serialized data that stores integers is unaffected. Any editor tooling or inspector that shows these enums by name also needs checking.

A test should pin down that the damage calculation gives the same numbers before and after for a fixed random seed. It should cover penetration, crit, amplify and ignore-defense effects, and a proxy dot hit. It should also confirm that max-HP proportional damage never applies to NONE or M_BOSS targets, that stun chance still decreases from one target to the next, and that the RECOVERY_1 and RECOVERY_ALL branches still raise Recovery and Cure respectively.